When the rigid-mesh export skips a piece that lies outside the skeleton, the loop stays correct only by saving the "first" flag and restoring it afterwards. That bookkeeping is hard to follow. Simplify it so the output keeps no stray commas and the count stays the same.

Right now each piece records `mark` and `wasFirst`, adds a comma unless it is the first, and sets `first` to false before `WriteRigid` runs. If `WriteRigid` adds nothing (`sb.Length == start`), the code cuts the builder back to `mark` and puts `first` back from `wasFirst`. That gives the right result, but it only works because two undo steps stay in sync. A reader has to see that `first` is changed too early and then undone. The simpler way is to leave `first` alone until a piece has actually written something. Then the empty case only has to cut the builder back to `mark`, and `wasFirst` is no longer needed. I'll also add a short comment saying that a piece outside the skeleton writes nothing, so its separator is dropped too.

The output should not change. The cases to check are a skipped piece at the start, where the next written piece must not get a leading comma, and several skipped pieces in a row. Pieces that fail in `MeshReader.Read` still go to the log and are skipped before any separator is written. A test should build a mix of written and skipped pieces with skips at the start, middle and end. It should confirm there are no leading, doubled or trailing commas, and that `count` equals the number of pieces written.